In the thumbnail picture editor form, several menu commands do nothing when clicked. Close, Save, Save As, deleting an added line and the added-line settings command all fail to respond, even though their click routines exist. Users have to fall back on the toolbar buttons or the window frame to save or close. Each of these menu items should run its intended action when chosen, matching how the toolbar equivalents already behave.

In this part of frmThumbNailPicEdit, the routines mnuClose_Click, mnuSave_Click, mnuSaveAs_Click, mnuDeleteAddLine_Click and mnuAddLineSetting_Click have the usual event-handler signature, but they have no Handles clause. Unless something wires them with AddHandler elsewhere, which I would still confirm, nothing attaches them to the menu items' Click events. So a click on those items falls through silently. The bodies are fine as they are. Save and Save As call DoEvents and then forward to 上書き保存ToolStripButton1 and 名前を付けて保存ToolStripButton1 through PerformClick. Close calls Me.Close. Delete calls DeleteSelectedObject with the negated scroll offsets.

The smallest fix that fits the rest of the project is to add Handles mnuX.Click to each signature. The other partial files for this form and for CommentInfo and frmBKBoardAutoShapeDraw are getting the same treatment. I could wire the handlers with AddHandler in the constructor or the Load event, but that spreads the wiring away from the handler. It also risks double subscription if the designer wires them later as well. This relies on each menu item being declared WithEvents in the designer file, which I need to check, or Handles will not compile. I also need to make sure no existing AddHandler targets these same methods, or each click would fire twice.

A test should open the editor and choose each menu item once. Close should close the form, Save and Save As should behave exactly like their toolbar buttons, and the two added-line commands should act on the selection. Each action should happen exactly once per click.